The shared view settings do not remember how a user arranges the Batches and History grids. Column widths, column order and the chosen sort column and direction are lost between sessions, and there is nowhere to keep a preference for showing a cell's full text as a tooltip. The grids on the Mac side need to read and write these per section, and the settings must be saved and loaded with the rest of the view settings. That way a user's layout and tooltip choice survive a restart, and users do not have to rearrange their grids each time.

Today ViewSetting holds ViewColumns next to simple fields such as ShowPercentage and RowHeight. It writes them with PersistSimpleField and reads them back with UnpersistSimpleField, and both end at label 3. Each ViewColumn already has a ColumnDefID, a Width and a SortIdx. So the storage for width and sort exists, but the class offers nothing a section's grid can call in terms of that section and a ColumnID. It also has no tooltip flag.

I want to keep everything inside the existing ViewColumns list rather than add a new per-section table. That list is already persisted, so widths, order and sort survive without a new format. The section argument matters mostly for sorting. I take the section's columns from ViewSectionID.Columns(), which draws on BatchGrid and HistoryGrid's PossibleColumns. I assume ColumnIDs are distinct across sections, since the names carry a section prefix such as Batch_. On that basis, width and order can look a column up by ColumnDefID alone. I need a private helper that finds a ViewColumn by ID and, when none exists, creates one with a width of 100 and adds it. The setters can then work on columns that were never stored before. The width getter does not create anything: it returns the stored width or falls back to 100. A stored width of 0 means a hidden column.

For the sort I reuse SortIdx rather than adding a field. Minus one means unsorted, and an even value means ascending. Setting the sort walks the section's columns and gives 0 or 1 to the column whose GetPropertyName matches the property the grid reports. Every other column gets -1, and an empty property name clears the sort. Reading the sort returns the first column of the section with a non-negative SortIdx, or null, and it reports ascending when nothing is sorted. One edge case: if two columns map to the same property name, both become sorted and only the first is read back.

The column order arrives as ColumnID numbers joined by dots. I split it with empty entries removed. Each column is moved to its running index, and the index is clamped with Math.Min against the list's Count. A non-numeric part would make int.Parse throw, so callers need to pass only real IDs. I need System.Linq for the Contains on the section's columns.

ShowTooltips becomes a public bool that is persisted after RowHeight and before label 3, and it is read back in the same order. I still need to check how UnpersistSimpleField treats settings saved before this field existed, so that old files load with tooltips off. Tests should cover these points:
- a round trip of ShowTooltips;
- setting and reading a width, including a column never stored;
- reordering from a dotted string;
- setting the sort ascending and descending and reading the same column and direction back;
- clearing the sort with an empty property name.